The test file in Repertorium.Tests writes out fully qualified names such as System.Reflection.FieldInfo, System.Reflection.BindingFlags, System.Drawing.Printing.PreviewPageInfo and System.Drawing.Bitmap inline. The print-preview orientation check and the report-printing test are hard to read because of it. I want these types used by their short names, with the namespaces imported once at the top of the file, so the helpers read like the rest of the test code. Test behaviour must not change at all. This is purely a readability cleanup.

The helper Obrocona gets the private page_infos field of PrintPreviewControl through reflection. It polls that field with Ui.Czekaj(50) up to 100 times, or until it holds pages. It then casts the first page's Image to a Bitmap and scans every second pixel to find the bounding box. Further down, a test reads the private strings field of StringContent, also through reflection. In all of these places the types are spelled out with full namespaces, which makes the long lines hard to scan. Only System.Collections.Generic.IDictionary in that same expression is not part of this need.

The simplest fix is to add using directives for System.Drawing, System.Drawing.Printing and System.Reflection and shorten the references. I have to check that no short name becomes ambiguous. The file already imports System.Windows.Forms. That namespace has no Bitmap, FieldInfo, BindingFlags or PreviewPageInfo of its own, so the short names should resolve as before. System.Drawing does bring in names like Point, Size and Color. They do not clash with Forms types, but the project's own namespaces could hold types with those names, so I should check that the file still compiles without ambiguity errors. I will leave the IDictionary cast fully qualified, since importing System.Collections.Generic is outside this cleanup.

Nothing else in the project has to change. Because the change only moves names into imports, no new test is needed. The existing tests covering the print preview orientation and the balance printout (bilansWydrukBT) should still build and pass unchanged. That is the check that the cleanup altered nothing.